The two Clone methods in PostProcessorModule refer to the binary formatter by a partial name, Serialization.Formatters.Binary.BinaryFormatter. If another namespace called Serialization is in scope, that name is ambiguous or points to the wrong place. The methods should keep deep-copying exactly as they do now and build reliably.

Both Clone methods make a deep copy the same way. They serialize Me into a MemoryStream with a BinaryFormatter, seek back to the start, and return the deserialized object. The problem is the partial name. Visual Basic resolves Serialization.Formatters through whatever namespaces are imported. Once a second Serialization namespace becomes reachable, the name stops binding cleanly. That might be System.Xml.Serialization or something in the project, and probably one of them is now in scope through another change. I still need to confirm which one.

I'll qualify the name one level higher as Runtime.Serialization.Formatters.Binary.BinaryFormatter. This is the smallest edit that removes the ambiguity. It still depends on System being imported, either at file level or in the project imports, so I need to check that. If that dependency is fragile, Global.System would remove it. An Imports line for the Binary namespace would also work, but it could bring in its own conflicts. I'm not changing any behaviour. A test should check that the project compiles and that Clone on both classes returns a separate instance whose field values match the original's.